Several types and members carry a "211" suffix that means nothing to anyone reading or calling them, for example SelectionProperties211, ProfileDatabase211, IsAiBusy211, SelectContentRegion211 and the Run211 test helpers. The code should use plain descriptive names so callers and tests read clearly. Behaviour must not change, and the whole solution must still build and pass its tests.

SelectionProperties211.Calculate sums bytes, counted files, selected files and folders, and extension counts for a selection. It also honours a cancellation token. Callers include the main window's properties dialog, the shared entry-set folder-size action and this unit test. The suffix adds no meaning, and keeping it spreads noise to every caller. I'm renaming the type to SelectionProperties and updating every reference in the same pass. That covers the window's Task.Run call and the SharedEntrySet lambda. Alongside it I'm dropping the suffix from ProfileDatabase, AiHistory, IsAiBusy, SetAiSelection, SelectContentRegion and the persistence test helpers. Some names, such as SetLargeIcons211 and ClearSelection211, probably stay for a later pass. I'll check that nothing else already uses the new names, so the renames don't collide.

The test keeps its assertions unchanged: the (8, 2, 2, 1) tuple, two ".txt" entries, the Location equal to root, the "총 크기" row, and OperationCanceledException when the token is already cancelled. If the test compiles and passes as before, that shows the rename kept behaviour intact.